The default output dwell of 2 is hard-coded in several places: the DIO info constructor, the fallback in GetOutputDwell, and the registry read fallback. They can drift apart. I want one shared default for the dwell that every place uses, so the value only has to change in one spot.

Right now the constructor of this DIO info class fills outputDwell for each of the MAX_SUB_CHANNELS entries with a literal 2. GetOutputDwell also returns a literal 2 when n is out of the 1..NumOutputs range. Separately, the code that loads settings from the registry passes 2 as the fallback when it reads "OutputDwell" + j. These three places have to agree, but nothing ties them together. I'm going to route all of them through a single DEFAULT_DO_DWELL constant on Global. The same cleanup is also going in for other magic defaults, such as the hard drive temperature threshold and sample count, and the chat permission IDs.

The value stays 2, so behaviour should not change. Out-of-range lookups and missing registry values still give 2, and freshly constructed channels still start at 2. The rest of the constructor is left alone: the latched mode, normal-open and the camera mask string. I still need to check for other literal dwell defaults elsewhere, such as UI or serialization code. A test should pin down that a new instance, an out-of-range GetOutputDwell, and a registry read with no stored value all give the same default.